In the shark controller, the static field that carries the swim-input aim is called xposi. The name gives no hint that it holds the direction used to place the target point the shark turns toward. Readers of the steering code have to trace its uses to learn what it means. It should have a name that says what it holds, with behaviour left exactly as it is.

xposi is a public static Vector3. The input-handling section writes it as new Vector3(h, v, 0) from the swim input. The movement code reads its x and y, scales each by 100, and places _targetDirection at that offset from the shark with z fixed at -25, and the rotation eases toward that point. The field holds an aim direction, so I will rename it _aimDirection and update both uses and the comment that names it. I will leave yposi alone for now. Its role needs a separate look before it gets a name, and renaming it here would widen the change.

Since the field is public and static, other scripts may refer to SharkController.xposi. I need to search the project for those references and update them too, or the build breaks. A rename cannot change behaviour, so there is little to test. A compile check is the main proof. I would also confirm in play mode that the target marker still sits 100 units along the input direction and the shark turns toward it as before.